When saving the database's file structure, a failure partway through writing the temporary XML (for example a view with no selected field or an error while recursing the object tree) leaves the temporary file's writer open. The file handle stays locked, so the next save attempt or any cleanup of that temp file can fail until the process exits. The writer should always be released whether or not writing succeeds. Any exception that occurs should still reach the caller as it does today. Successful saves should produce exactly the same XML as before.

The save routine creates the database directory if needed and opens an XmlTextWriter on TempFileStructure.xml inside it. It sets indented formatting and writes the root element with its namespace and version. It then writes a Views section with one element per DynamicGroup, including any Statement with its child and right-hand statements, and then a tree section filled by db.RecurseObjects with SaveFileStructurePWObject. It ends the document, flushes and closes the writer. After that it builds the final path from XML_FILE_STRUCTURE and deletes any existing file there before going on.

The trouble is that Close is only reached when every step before it succeeds. A lot can throw in between. view.Statement.SelectedField or SelectedOperation may be null, SaveChildStatements may fail, the per-object callback may fail during recursion, and the writer itself can hit an I/O error. In any of those cases the XmlTextWriter, and the file stream under it, is never closed. The temp file stays open with its handle held, so a retry on the same path probably fails with a sharing violation.

I'll wrap everything after the constructor in a try block and put objWriter.Close() in a finally. A using block would be shorter. Keeping the same objWriter variable and the explicit Close call changes less and stays close to how the method already reads. The constructor stays outside the try on purpose. If the file can't be created there is no writer to close, and putting the constructor inside would mean a null check in the finally. The exception is not caught here, so callers see the same errors they see now. The only difference is that the handle is released first.

On the happy path the order of the calls stays the same, including Flush before Close, so the output doesn't change. On the failure path the finally closes the writer after a partly written document. Closing an XmlTextWriter with open elements can auto-close them, or can throw in some states. If Close throws inside the finally, it would hide the original exception. That's a small risk compared with leaking the handle, but I want to keep it in mind. A partial TempFileStructure.xml may be left on disk. The rename and delete steps after the finally never run in that case, because the exception propagates first, so the existing structure file at XML_FILE_STRUCTURE is left alone. That is the behaviour I want. Nothing else in the method needs to change, and I should check whether other save routines nearby open writers the same way.

Most of this edit is indentation, since the whole body moves one level into the try block. I'll be careful that the nesting of WriteEndElement calls stays the same. The Statement element has to close before its RightHandStatements are written, then the View element, then Views, then the tree element and the root.

A test should make the write fail partway through, for example a view whose Statement has a null SelectedField. It should check that the exception still comes out, and then that TempFileStructure.xml can be opened for writing or deleted straight away. A second test should save a normal database and compare the resulting structure file with one produced before the change, to show that the output is the same.